In OdeeController, the local variable holding the estimated time of Odee's trip across the unlocked shafts is named rocketWaitTime. The name suggests it is the rocket's timing, which makes the rocket-budget comparison confusing to read. It should be named for what it holds, with behaviour unchanged.

The method multiplies the default move speed and the default extract speed by the unlocked shaft count and adds the two results. That sum is how long Odee's round across the shafts is expected to take. It is then checked against m_RocketSpeed minus one, and if it does not fit, extraction drops to a quarter and the move time is solved to fit. Because the local is called rocketWaitTime, the check reads as if the rocket's wait were compared with the rocket's own speed. The comment above it already calls the value the estimated trip time, so the name is the confusing part.

I'm renaming the local to tripTime. I'm leaving the formula, the ">= m_RocketSpeed - 1" threshold and the branch body as they are, so the behaviour stays identical. The variable is local, so nothing outside this method refers to it. A test would only need to confirm that the chosen speeds are the same before and after, including the case where the trip lands exactly on the threshold.